The interface members SaveAsync, RenameAsync and Attach, and their implementations, are misleadingly named. Most implementations save nothing, rename nothing and attach nothing. They run an online check, scan a folder, or handle dropped files. The names and doc comments should say what these members actually do, so readers and implementers stop guessing.

In this template item, RenameAsync takes a folder and loads from it under a BusyCursor. SaveAsync does nothing because templates go straight into the manager. Attach filters dropped files by extension. Across the other implementers, SaveAsync refreshes predictions, checks a licence, runs an update check, or performs updates. RenameAsync scans a folder's top level. Attach handles dropped file paths. The names come from none of these behaviours, so I am renaming the three interface members to CheckOnlineAsync, CheckFolderAsync and HandleDroppedFiles. I am doing that rather than only adding comments, because the call sites should read correctly too.

Every implementer has to change together, or the build breaks. I will also align the parameter names to folder and files, since several used misleading names such as reason, newName and variables. Doc comments and the inline comment that mentions "SaveAsync then shows through Error" need updating. Callers elsewhere probably still use the old names and need a look. Behaviour stays identical, so existing tests only need the new names. One further check worth adding is that a failure in CheckOnlineAsync still ends up in Error without being thrown.